In AFK mode, an enemy dies as soon as it starts its final attack, so the last swing's animation is cut off and the death animation appears abruptly. The final attack should play to its end before the enemy dies, so combat reads correctly.

In the attack stage of EnemyAfkController, when the enemy is not attacking it sets attacking, plays attack[0] and increments countAttack. In the same pass it checks countAttack >= maxCountAttack and, if true, decrements the manager's enemyCouter and switches enemyStage to die. So on the tick that starts the last swing, the enemy goes straight to dying, and the die animation cuts off the attack. The fix is to gate the death check on !attacking as well. That way the transition waits until the swing's completion clears attacking, which is probably done in the animation-complete handler; I still need to confirm that. Once countAttack reaches the limit, no new swing may start, so the start condition also needs countAttack < maxCountAttack. The counter decrement still happens exactly once, because the stage leaves attack.

For the test, I want to wait until the first enemy is replaced by a new one, so that I watch a fresh enemy from its start. Then I hook Start and Complete on its Spine AnimationState and assert that the event just before "start die" is "end attack".